The testing service's question handling no longer lines up with the shared model enums, which now use the server's vocabulary for client types, question tags and small question types. The service still refers to the old member names, so it does not build. Where names do line up, meanings differ: a question with no tag is reported as "other" rather than subjective, and true/false questions are reported as single select. Update the service so it builds against the current enums and reports question types that match what the server expects.

Today PublishTestingAsync builds its API client for ClientType.Person. IsObjective reads "questionTag", treats a missing or blank value as QuestionTag.NULL, and counts JUDGE, MULTI_CHOICE, CHOICE, FILL_BLANK and SELF_VOTES as objective. ConvertToQuestionType maps NULL to Other, CHOICE to Single_Select, MULTI_CHOICE to Multi_Select and FILL_BLANK to Filling. Everything else, JUDGE and SELF_VOTES included, falls to Single_Select. The shared model now spells these members differently, so none of those references resolve.

The cause is that the enums were renamed to follow the server's wire names. The graders and factory elsewhere are moving the same way: CHOICE, MULTI_CHOICE, JUDGE, BLANK_FILL, WRITING, SELF_VOTES and NORMAL_COMPOSITE for tags, PERFECT, PARTIAL, FAULT and UNMARK for answer status, QUESTION_REVIEW and MANUAL for review type, and ClientType.Jalleren in place of the old per-role client types. I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side, and since IsObjective parses the raw "questionTag" text with Enum.Parse, the member names have to match the server strings anyway. A tag the enum does not know still makes Enum.Parse throw, so I rename the references directly.

Some mappings change meaning, not just spelling. The empty-tag fallback becomes UNDEFINE, and I map it to SUBJECTIVE instead of a catch-all "other", because an untagged item is not auto-gradable, which is consistent with IsObjective returning false for it. JUDGE now gets its own JUDGEMENT case instead of falling into single select. CHOICE and MULTI_CHOICE become SINGLE and MULTIPLE. The new small-type enum probably has no fill member, so there is no case for BLANK_FILL and it falls to the default of SINGLE. That needs a look against what the server expects before I rely on it. The doc comments have to say what the code actually does after this.

Beyond this file, the client-type switch to Jalleren also applies in the classroom manager's PDF preview call. EndTesting's optional argument is now called testingSource, so named call sites need updating. The paper-type checks become SPEAKING_WORD and ANSWER_SHEET. Other callers of these enums still need a search.

Tests should pin down several things. IsObjective should return false for a missing, empty or whitespace tag, true for each of JUDGE, CHOICE, MULTI_CHOICE, BLANK_FILL and SELF_VOTES, and should throw for unknown tag text. ConvertToQuestionType should give SUBJECTIVE for UNDEFINE, SINGLE for CHOICE, MULTIPLE for MULTI_CHOICE and JUDGEMENT for JUDGE, and should fall back to SINGLE for SELF_VOTES. A separate test should record what BLANK_FILL currently maps to, so that mapping is checked explicitly and not left unexamined.